After the pirate bonus has been shown and its 10 free spins granted, the next game start should remember that and never grant those spins again. The flag is written to storage, but the reading of it at a fresh start needs checking and covering.

The pirate-bonus test already checks that `CurrentFreeSpins` is 10, that `PlayerLocalData.PirateBonusShown` is true, and that PlayerPrefs key "55" holds "True". All three can pass while a real restart still fails. The property's value may just be held in a static, so reading it back in the same process proves nothing about how a fresh start reads the flag. Whether the getter really loads and parses the stored "True" at startup still needs a look in `PlayerLocalData`, and it may need fixing alongside the test.

To act like a restart, I load the game's assembly again into a collectible `AssemblyLoadContext` and read `PirateBonusShown` by reflection. That gives fresh statics and runs the static initialisers again. Resetting a private field by reflection would tie the test to internals and skip those initialisers. `PlayerPrefs` probably resolves to the already-loaded UnityEngine assembly, so the new copy sees the same stored "55". The test asserts the reloaded property is true and then unloads the context so it doesn't leak into later tests.